WriteINI builds a fresh array copy of the whole file's lines once for the key lookup and again for the section lookup. This is wasted allocation on every write, and it adds up for large INI files or frequent writes. The lookups should reuse the lines already read, with the same behaviour.

Right now WriteINI wraps the result of ReadFile.ReadLines in a List<string>. It then calls lines.ToArray() twice, once for FindKey and once for FindSection. Each call copies every line into a new array just so the search helpers can scan it, so a single write pays for three full copies of the file. The list is needed because later code edits lines and probably inserts into it. The lookups never change anything, so they can take the array ReadLines already returns. I'll keep that array in a local, fileLines, build the list from it, and pass fileLines to both finders.

The indices stay valid. Both lookups run before any change to the list, and at that point the list and the array hold the same lines, so nLine and nSection point to the same positions as before. The array does not have to stay untouched afterwards, and the list constructor copies it, so later edits to lines can't change it. A test should write to an existing key, a new key in an existing section, and a missing section, and confirm the file matches what it did before.